The statistics button in the main answer-sheet form stops with an unhandled exception when a grade-band limit is not a number. Instead the user should get a clear notice, in Chinese like the rest of the UI, and the statistics already on screen should stay as they are.

The offset arrays should also be properly zeroed when their settings fail to load. Opening the cut window repeatedly should not make the form's Move handler fire several times.

cmdStatistic_Click assigns CreateStatisticsTable() straight to dtStatistics and then rebinds and rebuilds the question table. Probably the grade-band limits are put into a DataTable filter expression. A non-numeric limit then raises InvalidExpressionException, which nothing catches. I'll catch only that exception around the call, show an information MessageBox saying the limits can only be numbers, and return before BindingToStatistics. Since the assignment never completes, the previous dtStatistics and bindings stay as they were.

I'm not validating the text boxes up front because the exact place the expression is built still needs a look, and catching the specific exception covers every limit at once. Two smaller fixes go in the same pass. aryRowOffset.Initialize() and aryColOffset.Initialize() do not zero a value-type array, so the catch blocks should use Array.Clear over the full length. Also, frmMain_Move is added to Move each time the cut window opens, so I'll remove it before adding it. A test should enter a letter as a limit, check that the message appears and that the old grid is unchanged, and check that Move fires once after the window is opened twice.